Generating a partial remanent document fails when a location has both an article and its regenerated counterpart scanned, or when two scanned articles share the same regenerated article. The build throws instead of producing a document. The quantities should be combined so the regenerated article ends up with its scanned count plus any surplus core.

Right now the loop over scanned items calls result.Add(articleId, item.Value). When ZwrocArtykulRegenerowanyId returns a value and the scanned quantity exceeds the snapshot quantity, it calls result.Add(regeneratedId.Value, surplus). Dictionary.Add throws ArgumentException on a duplicate key. That happens when the regenerated id is scanned itself, whether it comes before or after its source article. It also happens when two source articles map to the same regenerated id. The existing comment even admits this.

I'll replace both Add calls with an accumulate. The pattern is result[key] = existing-or-zero + value, using TryGetValue, and one resultQty variable serves both places. Summing fits the meaning here: a scanned regenerated article and the core surplus from its source are both stock of the same article. Skipping or overwriting would lose one of the two quantities. The surplus condition, surplus > 0, stays as it is. A test should pin down the case where an article is counted over its snapshot and its regenerated counterpart is also scanned. The document should come out with the expected combined positions and no exception.